When an NPC's level of abstraction jumps by more than one step, the transition logic for the intermediate levels is skipped, so components belonging to those levels can be left enabled or never set up. Also, when an NPC falls outside every range (level -1), it lingers instead of being removed.

Right now, when the new level differs from LOALevel, the update path calls decreaseLOA or increaseLOA exactly once, passing the target level. Each of those helpers probably handles only the single step into that level. So a jump from, say, 0 to 3 applies only the level-3 changes, and everything that levels 1 and 2 should have done is skipped. The fix is to walk one level at a time. Going down, I iterate from LOALevel - 1 to newLOALevel inclusive. Going up, I iterate from LOALevel + 1 to newLOALevel inclusive. LOALevel is assigned only after the loop. I prefer this to teaching each helper about multi-level jumps, because it keeps every helper focused on one step.

In the second path, after LOALevel = newLOALevel, a value of -1 means the NPC is outside every range, so I destroy the gameObject there. Destroy is deferred until the end of the frame, so the switch that follows still runs; I should check that its -1 handling, if any, does no harm. A test should jump several levels in each direction and check that the intermediate levels' state is applied, and that reaching -1 removes the object.